The command buffers that settings are copied into are sized by a bare literal, 61, repeated in every overview control's copy handler and its AddComsAndNewCom helper. The size should come from the command library's defined maximum command length, so the buffers always match what the library can write and future changes stay consistent.

Each copy handler allocates a 61-byte buffer, sets com[0] to 0 as the empty/fill marker, and lets library calls pack commands into it. When a call returns false with com[0] above zero, AddComsAndNewCom stores the buffer in coms and hands back a fresh 61-byte array through the ref parameter. The number 61 is hard-coded in many places in both the MsuOverview and MsuOverviewAbsolute controls. Nothing ties it to the packing routine's real limit, so a change on the library side would quietly break these buffers.

I plan to size every allocation as Cnalib.MAX_COMMAND_LENGTH + 1. The + 1 probably covers the leading byte. I am doing this at each call site rather than adding a shared allocator, to keep the change mechanical. I still need to confirm the constant's value keeps the size at 61, and comments that say "61-byte" will need updating. A test should check the buffer length and that com[0] starts at 0.